Three behaviours of the server-side map handling have no test coverage, so a regression in any of them would go unnoticed. Clearing the map box of a page and publishing should remove the map, so the published page shows no image. Deleting a copied page should delete the copy's own map file and leave the original's file alone. The admin "File paths" check already reports a missing XMLDataPath folder, but a wrong PublishedVirtualDir should also be reported, and a correct one accepted. Each behaviour should be covered in the closest existing test.

Today the invalid-path test saves page 3 with "../outside.xml". It checks that validation fails, that the stored value still points at order.xml, and that the outside file survives. It says nothing about what happens when an editor clears the box. The copy test confirms that the copy gets its own file with identical contents, but never deletes the copy. The file-paths test writes one XMLDataPath key into web.config and checks the admin page for the "does not exist" message or "OK". Nothing pins down the PublishedVirtualDir check.

For the empty box, I extend the invalid-path test rather than write a new one, because it already sets up a page with a stored map. I move it from page 3 to page 6, so the expected stored value becomes "inspection.xml| Checklist Passed? Back to order". Probably this matters because clearing the box may delete the map file, and order.xml is what the copy test compares against, so touching page 3 could interfere. After the failed save I post an empty "ProcessMap" with PublishButton on a fresh editor session. Then I assert that the stored value is "" and that the public page for id 6 has no "<img". Checking the published page, not just the stored value, is what shows the map is really gone for readers.

For the copy, I keep one ExampleSite instance, because the copy button leaves the browser on the copy's edit page. I then post DeleteButton to b.Address.PathAndQuery. That targets the copy without my having to know its new id. The assertions are that the copy's file is gone and that order.xml still exists. The second assertion is the one that matters most: a shared-file mistake would delete the original's map along with the copy.

For file paths, the helper needs to set any appSettings key, not only XMLDataPath. So it takes the key, the path and the expected text. Because every caller checked the same "File paths: " prefix, the helper can do the Assert.Contains itself and wait for that full text through WhenItShows. It becomes an Action instead of returning the HTML. Then I add two cases. "/no-such-dir" should produce "The PublishedVirtualDir of web.config does not match the published folder.", and Ext + "ProcessMapData/Published" should give "OK". The existing finally block restoring web.config still covers all four writes, since each one rewrites the file starting from the saved original.

The first two test names get longer to say what they now also cover. I still need to check that page 6 exists in the example data with inspection.xml and those box labels. I also need to check that Ext really resolves to the site's published virtual directory prefix, or the "OK" case will fail for the wrong reason.